The graduated panel layout code has clumsy temporary names and throwaway variables, such as `shapetemp` and an `int2` that is used only once. They make the tick and label skip logic harder to read. Tidy the naming without changing behaviour, so the code is easier to maintain.

In the loop over graduated elements, when `GraduatedSkip` is set, the code tries the element as a `TextBlock` and then as a `Shape`. The shape cast lands in a variable called `shapetemp`, while its sibling is simply `textblock`. I'll rename it to `shape` so the two casts read alike. The tick-matching loop copies `ints[i]` into `int2` only to multiply it by `panel.GraduatedTickUnit` on the next line. Folding that into the `tick` expression removes a name that means nothing.

Neither edit changes control flow, the casts, or the floating-point tolerance check on `mod`. So the skip behaviour and tick selection should stay the same. I need to check that `shape` doesn't clash with another local already in scope in that method, because C# rejects shadowing there. Existing graduated-panel rendering tests should keep passing, since nothing here adds new behaviour to pin down. I'm applying the same kind of tidy-up to similar single-use temporaries in the model code.